The save tests include one catch-all test that checks how the JSON serializer itself behaves (defaults, omitted fields, array output, bad input) rather than how saving and loading behave. It is brittle and off-topic. The suite should cover only save behaviour.

The test JsonKeepsDefaultsAndLeavesOutWhatUnityLeavesOut packs several unrelated checks into one fact. It checks that a partial object keeps Tickets at 10 and Level at 1. It checks that IgnoreBuffs, HasNewNotice and AccountReply.Expired are left out of the output, that GearLevels comes out as eight zeros, and that "not json" throws ArgumentException. These assertions pin down the serializer's field-selection rules, not our save logic. Any change to the PlayerData shape or its defaults breaks this test even when saving works fine.

I could split it into smaller tests, but they would still test JsonUtility rather than our code, so I'm deleting it outright. The test just above it, which checks that a broken save keeps the raw "{\"Stage\": 7," string under save_v1_broken and falls back to Stage 1, still covers the real recovery path. After removing the test, I need to check whether the System using (needed for ArgumentException) is still used anywhere else in the file. The class's closing braces stay as they are.